The schema comparison in the scripting code gets two things wrong. When a column gains or loses its identity property between source and target, it is not reported as altered, so no change is scripted. A default constraint that exists on only one side can also attach to the wrong column. Both cases should be detected correctly so the generated scripts reflect the real differences.

In `GetColumnInfo`, the "IsIdentityColumn=" entry is true whenever the column's name matches the identity column of either `Source` or `Target`. The `isSource` flag is passed in but ignored. So if a column is the identity column on only one side, both sides still get "IsIdentityColumn=True", their metas are equal, and the change is lost. That is the opposite of what the comment above it promises. The fix is to take the identity column from the side being described, `(isSource ? Source : Target)`, and match only against that. Then a column that is identity on one side and not the other gets differing metas and compares as altered. A test should pin down exactly that case, in both directions, and also check that a column which is identity on both sides stays unchanged.

The default-constraint lookup has a related null problem. `MatchName(c.Source?.Name, Source?.ColumnName)` probably treats two nulls as a match, though I should confirm that in `MatchName`. If the constraint exists only in the target and the first column exists only in the target, both source-side values are null. `FirstOrDefault` then returns the first column with no source, not the column the constraint actually names. I'll require the constraint side and the column side to both be non-null before comparing names on that side. A test should cover a one-sided constraint on a table that has several one-sided columns.